The boss speech panel code has a misspelled private method name, "BoseDesc", and a throwaway local variable in the JSON load callback. Both make the class harder to read and search. Tidy these up without changing behaviour, so the code says what it means.

The method that shows the left or right speaker side and fills in the boss description is called BoseDesc. That is probably a typo for BossDesc, and it makes the method hard to find when searching for "Boss". It is private to BossSpeakManager and is called once, at the end of the display routine, so renaming it and that call site should cover it. I still need to check the project for any reflection, SendMessage, or animation event that refers to it by string. Separately, the ReadBossSpeak callback copies its parameter s into jsonString only to pass it straight to JsonUtility.FromJson<BossSpeakJson>, so I'll pass s directly.

Neither edit changes behaviour. I'm not renaming the parameter to something descriptive, and I'm not fixing the odd indentation around the call, to keep this minimal. No new test is needed. Loading boss speech and showing a panel should work exactly as before, and the project should compile cleanly.